Only the HDMI home page choice survives today. The LCD always opens on the first page the displays offer, and there is no way to pick a different one and keep it across restarts.

The two display dimmers are also missing from the settings editor. When settings are loaded, their values are copied in but never reach the surfaces, so the hardware keeps its old brightness until something else changes it.

The wanted outcome is that the chosen LCD home page is remembered like the HDMI one. Both dimmers should be editable, and every change or load should show up on the displays.

In DisplaySettings, LCDHomePage just returns LCDHomePages.FirstOrDefault(), so there is nothing to store. The HDMI side keeps hdmiHomePageName. DisplayDimmer and DisplayTFTDimmer are RangeValue properties marked Browsable(false), so the editor does not show them. CopyFrom writes straight into their SavedValue, which stores the number without telling any surface. That explains both complaints: no LCD choice is stored, and dimmer values never reach the surfaces.

For the LCD I'll keep a private lcdHomePageIndex behind a serialized, non-browsable LCDHomePageIndex property, and CopyFrom will carry it over. The HDMI name approach is the obvious alternative. I'm going with an index because it is simpler here, probably also because LCD page names may not be unique. The trade-off is that the saved choice depends on the displays offering their pages in a stable order, which I should confirm.

The getter must cope with loading: the settings may be read before any display has filled LCDHomePages. So when the index is not below Count, LCDHomePage falls back to FirstOrDefault(), and returns null when the list is empty. The stored index is left untouched, so once the pages arrive the remembered one is picked. The setter ignores negative values, so a bad saved file cannot make the index go negative.

For the dimmers I'll add DisplayDimmerValue and DisplayTFTDimmerValue with readable display names. Each setter writes SavedValue and then calls SurfaceManager.Instance.InvokeMethod with "SetDisplayDimmerValue" or "SetDisplayTFTDimmerValue". They are JsonIgnore because the RangeValue objects already carry the saved value, and serializing both would duplicate it. CopyFrom goes through these setters, so loading settings now pushes brightness to the displays. That makes CopyFrom depend on SurfaceManager.Instance being usable at that point, which I still need to check. I also still need to check that the display surfaces actually implement those two method names. DisplaySettings needs a using for OxygenEngine.Plugins, and where files refer to Plugins.AbstractEngine or Plugins.SystemHelper I'll write them fully qualified to keep those references unambiguous.

Tests should pin down the following:
- A JSON round trip keeps LCDHomePageIndex.
- An out-of-range index returns the first page.
- An empty list returns null.
- A negative assignment leaves the previous index in place.
- CopyFrom copies the index and both dimmer values.
- Setting either dimmer property updates SavedValue and sends the matching surface call.